Window attributes across the LorreZo.Control windows use many different style names, such as WndStyle.FRAME_SIZING, Style.RESIZEABLE, Style.TOPMOST and Style.SYSINFO. The settlement window for refunds and exchanges needs to use the one consistent Win32-style vocabulary so that it builds and opens as a resizable frame.

SalesRefundSettleMgrWindow currently sets its style with WndStyle.FRAME_SIZING | WndStyle.FRAME_FIXED. It also imports LorreZo.Win and LorreZo.Ast. The other windows are moving to the Win32-named Style values: WS_THICKFRAME for resizing, WS_MINIMIZEBOX and WS_MAXIMIZEBOX for the caption buttons, and ExStyle for things like topmost and accept-files. The WndStyle enum and those namespaces probably belong to the old scheme. That is probably also why LorreZo.Win is dropped from StockSpecAbnormalWindow. Combining "sizing" with "fixed" also contradicts itself, so what the window really wants is a resizable frame.

I'll use Style.WS_THICKFRAME alone. StockSpecAbnormalWindow maps its single FRAME_SIZING the same way. The window has no topmost or accept-files intent, so it needs no ExStyle. I'll drop the two usings, but I still need to check that nothing else in the file uses LorreZo.Win or LorreZo.Ast, for example ErrorListWindow. The check that matters is that the project compiles and the window still opens at 540×320 and can be resized.